The chapter screen does more than the rest of the game expects of a screen. On open it jumps the list to the avatar's current chapter, which needs a ScrollRect wired in the inspector. It numbers every request and drops late answers. It also guards every field of the server answer against null. The dress-up screen and the cross-promotion call are being brought back to the plain request-and-fill flow, and this screen should match them. The list should open at whatever position its layout gives, with no forced scroll. The answer should be read as the server sends it.

Right now LoadChapterList bumps loadCounter and keeps the value as requestNumber. Both the server callback and the AssetCache callback inside DownloadChapterImages return early if that number is no longer the latest. Before the list is filled, the callback checks rootObject.session, session.avatar, payload, payload.items and each group's items for null. It takes currentChapterId from session.avatar.chapter_id and lets payload.chapter.id override it when that is non-zero. DisplayPromote checks the whole promote chain before it looks at the asset src and the logo. SpawnChapterData skips a null spawn and records the index of the current chapter. It then sets scroll.verticalNormalizedPosition from that index, with 1 at the top and 0 at the bottom, or to 1 when the list has fewer than two entries.

The forced scroll is the part that gets in the way. It ties the screen to a serialized ScrollRect. It also needs currentChapterId to be worked out from two places in the answer. Once the list no longer opens on the current chapter, the scroll field, the index tracking in SpawnChapterData and the chapter_id and payload.chapter reads have no purpose here. They all go. I still need to check whether currentChapterId is read anywhere else in the class, because this callback stops writing it.

The counter, the null guards and the spawn check are the same pattern that is leaving GamePlayDressUp and the cross-promo request. I'm removing them here so the screens share one flow and don't drift apart. The callback then runs as a straight line. It checks Response_IsLoggedOut and Response_HasErrors, as it does today. It updates energy, coins and ads from session.avatar and session.ads. It calls ResetData, sets loadedAvatarId, adds every group's items to chapterDataList, shows the promote and starts the image download. DownloadChapterImages loses its parameter because nothing is left to compare against.

I have to be clear about what this costs. If the server leaves out session, avatar, payload, a group's items or any step of promote.item.asset, the callback will now throw a null reference instead of skipping the part. If Spawner.Spawn returns null, SetParent fails. If two loads overlap, for example after a quick avatar switch, both answers run. Each one calls ResetData before it fills the list, so the data list ends up with the last answer to arrive, which is not always the latest request. Each answer also queues its own image wait and calls SpawnChapterData. I need to check that ResetData despawns the old tiles, or the second build could leave duplicates on screen. These risks do not go away with this change. I'll keep them in mind when reading crash reports from this screen.

The rest stays as it is. The loading panel still comes up before the request. Chapters without an image, or whose fetch failed, still get the bundled "Default/chapter-background" sprite. Tiles are still spawned as "DisplayChapter" and handed their index, sprite and chapter. DisplayPromote still hides PromoteGame when the src or the logo is empty. Scene and prefab wiring needs a look, because the scroll reference on this component goes away.

A test should boot to the chapter screen with a normal answer. It should check that every item from every group becomes a tile in order, and that energy and coins update from the session. It should also check that no scroll position is set when the current chapter sits in the middle of the list. A second case should use an answer with an empty promote src or an empty logo and confirm that the promote panel is hidden.